Today ralridor.exe only understands the "reassign" command, and anything else just prints a usage line. Users also want to start the graphical test window and the API window from the same executable. Otherwise they have to launch those tools some other way.

The entry point switches on the first argument. The "reassign" case forwards the remaining arguments to ZaldatoReassignUser.main, and the default case prints "usage: ralridor.exe reassign [arguments]". I'm adding "gui" and "api" cases that call ralridor.gui.MainApp.main and ralridor.gui.ApiApp.main with the same rest array. Both launchers create their windows on an event thread, which is a background thread, and then return right away. If Main simply returned, the process would probably exit with the window still open, or before it ever appears. So after each call I block the main thread with Thread.Sleep(Timeout.Infinite). Closing the frame (EXIT_ON_CLOSE) is what ends the program.

The usage text should become "reassign|gui|api". The tests build the window through MainApp.main, as the gui command does. Their fixture disposes the frame rather than closing it, because closing it would end the test process. A test should check that the main window titled "-- ZALDATO TEST --" appears and that its tabs respond to button presses.